The CAN monitor form misbehaves once it is running. When a frame with a known ID arrives again, the list keeps showing the old entry (at least under Mono), even though the count has gone up. With content increment enabled, the stored received frame ends up showing the incremented bytes instead of what was actually received. After a while, callbacks from the driver can fail or land nowhere. Received data should display correctly and reliably for the whole session.

In the connect handler, d1 and d2 are local variables wrapping ReceiveMessage and ReceiveErrorMessage. They are handed to CanRegisterCallback and CanRegisterErrorCallback. The driver calls them later, after Connect has returned, but nothing managed keeps the delegates alive. The GC can collect them, and then native calls arrive at a dead thunk. I am moving both to form fields so they live as long as the form. Pinning them with GCHandle would also work, but fields are simpler, and the form's lifetime is the right scope here. In the receive path, replacing rx_list[i] does not redraw the ListBox on Mono. Calling ResetBindings on rx_list forces a refresh, so it is probably a BindingList. That rebuilds the list, so SelectedIndex is set after it.

The increment bug comes from aliasing. can_mesg_rx is a struct stored into rx_list, but its data field is a byte array, so the copy in the list shares that array. incrementAtIndex then changes the stored entry too. Cloning data before incrementing keeps the received contents intact while the echoed frame gets the incremented bytes. A test should pin down that, with increment on, the list entry's data equals the received bytes while the echo differs at index 7. It should also check that a repeated ID's count shows up in the list.